Table rows are silently lost when reading PDF tables. Any line where a column marked Mandatory (or Required, MustContainValue and similar) has no text gets thrown away, including its other cells. Parsers should get every line whose content fits the column layout, with these requirement names acting like plain WithinColumn. The names must keep working so existing parsers still compile.

Today ColumnValueRequirements gives Mandatory the value 2, NumericalOnly 3 and NoNumber 4. The row builder collects items that lie fully inside the column bounds for anything other than StartsInColumn. It then calls IsColumnValueAccepted, which joins and trims the item texts. For Mandatory it demands a non-empty result, and on failure it clears tableRow.TableCells and breaks, so the whole line is discarded. The numeric and text variants already fall through to true, so their separate values add nothing. The real problem is the Mandatory filter: it drops lines that parsers still need, probably continuation or partially filled lines.

I'll keep every name but make each an alias of WithinColumn. I'll remove IsColumnValueAccepted and the row-clearing step, and test for WithinColumn directly in the bounds branch. That way parsers compile unchanged. I'm not fixing the mandatory check because the behaviour parsers expect is plain within-column collection. One risk: a switch or dictionary elsewhere keyed on these members would now have duplicate labels, and anything that persists the numbers 2 to 4 would break, so I still need to search for both. A test should confirm that a line with an empty Mandatory column still becomes a row, with cells built only from items inside the bounds.